On PVE maps and 50v50 maps, every terrain cell is registered with no object behind it. As a result, units standing on those cells have nothing to attach to, and their draw order ignores position. Units further down the grid can appear behind units that should be behind them. These maps need the same per-cell, depth-sorted role layering so that units render in the correct front-to-back order.

Right now the MapPve and Map50V50 branches read MapSheet.Get(mapId) and loop y over MapX and x over MapY. For each cell they call AddTerrain with a key of "y,x" and a TerrainValue whose last argument is null. That leaves no per-cell GameObject for a role to be parented under. Nothing groups cells by depth, so roles on these maps have no layering. The terrain-being singleton probably already exposes AllRoleLayer, SetRoleLayerParent and AllRoleLayerSort for this, and other map types may already use them. I should confirm how those methods treat the layer count and the string key before relying on them.

For each cell I'll create a GameObject and hand it to SetRoleLayerParent under the key (x + y). Cells on the same diagonal then share a layer, which is the usual isometric depth ordering. That object becomes the last TerrainValue argument. Before the loop I call AllRoleLayer(MapX + MapY). The largest x + y is MapX + MapY − 2, so that count leaves headroom. After the loop I call AllRoleLayerSort so the layers end up ordered. I'm applying this inline in both branches rather than pulling out a helper, to keep the change small. A test should check that every key gets a non-null object, that each object sits under layer x + y, and that layers come out sorted. Cleanup of these objects on map unload still needs a look.